When the login form opens with no saved user or password, it fills both from the stored registration record, and password recovery reads the same record to check the user name. The password comes back with a stray line-break character, so the filled-in login fails. The fields should show exactly what was registered.

In FLogin, HasRegStr holds the user name and password separated by vbCrLf. Both the load code and the password-recovery branch break it apart with HasRegStr.Split(vbCrLf). vbCrLf is a two-character string, and this call probably ends up splitting on its first character only, the carriage return. The line feed then stays at the start of CollectInfo(1). The user name in CollectInfo(0) looks clean, but the password that is filled in and then saved with SaveSetting no longer matches what was registered.

VB's Split function treats the whole delimiter string as one separator, so I use Split(HasRegStr, vbCrLf) in both places. That keeps the fix small and avoids making overload choice depend on the string-versus-char conversion. Trimming each part would also work, but it would hide the cause and could remove spaces that the user actually typed. A test should register, open FLogin with empty settings, and assert that TUser and TPassword hold exactly the registered values. The recovery path's user-name comparison should also get a check.